The camera script has two readability problems. A static field named as if it held the horizontal centre of the building actually holds the vertical centre, computed from indices 1 and 3 of the house bounds. It feeds the zoomed-out Y position, so the name misleads anyone reading it. Separately, the floor height of 2.5 units is typed out by hand in the flash-flight target and the random close-up target. The camera should use the house builder's shared floor height value instead. Behaviour should stay the same. Only naming and the source of the floor height change.

Right now the camera stores `(rises_width_height[1] + rises_width_height[3]) / 2` in `centerX_of_all_building`. The comment above that call already says indices 1 and 3 are the vertical pair. `height_of_all_building` comes from the same pair, and the value is only ever used to set `ZoomedOutPosY`. So the field is a Y centre with an X name. I'll rename it to `centerY_of_all_building` at its declaration, its assignment and its use in the zoomed-out Y calculation. The arithmetic doesn't change. It's a private static, so the rename probably stays inside this class, but I'll search the project to be sure nothing else refers to it.

The second issue is the literal 2.5f. The flash branch sets `flashPosY` to the room's floor index `ࣆ` times 2.5f, and the comment there says floors are 2.5 units tall. The random close-up computes `minY` and `maxY` as the floor band from `ࣆ * 2.5f` to `(ࣆ + 1) * 2.5f`. If the house builder's floor height ever changes, these copies would quietly drift, and the camera would aim at the wrong band. I'll read `HouseBuilder.FloorHeight` in all three places. I still need to check that this member exists and equals 2.5, so that behaviour really is unchanged. I prefer it to a local camera constant because the builder owns room placement and already supplies `GetHouseBounds`. The meaning of the floor index `ࣆ` is unclear from its name, but using it the same way keeps behaviour intact.

Edge cases are limited. The random target still stays 0.5 units inside the floor band, which only holds while the floor height exceeds 1 unit. That condition doesn't change as long as the value stays 2.5. The flash target still adds `FocusOffsetY` as before.

A test should check three things: the zoomed-out Y for a known set of bounds matches the old result, the flash target Y for a given floor index equals that index times the builder's floor height plus `FocusOffsetY`, and random close-up Y values stay within the floor band inset by 0.5. Related cleanups elsewhere, such as the level-count loop in the autosave and the HUD scale names, belong to the same tidy-up. They don't affect this file's logic.